When saving a department default fails with an exception, such as a sequence that is not an integer or a middleware call error, the method only logs it and still returns the value from GetNextSeq. Callers may read that as success. A failure should return a negative result so callers can detect it.

In the try block, r is first set from the GetNextSeq call. After that the sequence string is converted with Convert.ToInt32, and then CreateOcDeptDefault runs. If the conversion throws FormatException, or if the service call throws, the catch only logs the message through clsLogText. The method then returns whatever r held last. That is probably the non-negative GetNextSeq result, so a caller that checks for a negative return sees a save that never happened as a success. The comment above the conversion even describes this.

The smallest fix is to set r to -1 at the top of the catch, before the logging. That way every exception path returns a negative value no matter how far the try got. I'm not adding a separate FormatException handler, because the service failure needs the same signal. The comment has to change to say that r becomes negative. I should still check whether callers treat any negative value as failure, or compare against specific codes. A test should send a non-numeric sequence and expect a negative return.